In the GamePlayUI start sequence, the local variable holding the name of the game-start Flash animation is called `magName`, which does not describe what it holds. It should be renamed to show that it names an SWF asset, so the code reads clearly. Behaviour must not change.

Right now the start sequence sets a local string to "GameStart_TUTU". If `SickGod.GetStageWorld()` is `StageWorld.Story2` and `SickGod.GetStageID()` is 8, it switches the string to "GameStart_Cat". The string is then passed to `SickGod.GetSWF`, and the `GAFMovieClip` is taken from the returned object. The variable is named `magName`, and it is unclear what "mag" means. Since the value is only ever used as the argument to `GetSWF`, `swfName` says what it actually is.

The variable is local to this method and used in three places: the default value, the Story2 stage 8 override and the `GetSWF` call. I rename all three together. Nothing outside the method can depend on the name, so no other file needs to change. The string literals, the stage condition, the trigger at frame 65 and the activation stay the same. A test would only need to confirm that the Cat animation still loads for Story2 stage 8 and the TUTU animation loads everywhere else.